The ore-vein decorator places veins correctly, but its `Decorate` method is nearly unreadable. Its locals are called `num`, `num2`, `num3` and `d1` through `d18`, so you can't tell which value is a start point, a center, a radius or a squared distance. It also has redundant float casts on values that are already float. I want descriptive names so the vein shape logic can be read and safely tuned later. Behaviour must not change at all: a given seed must still produce exactly the same blocks, or existing worlds and expectations will break.

Here is what `Decorate` does now. It picks a random angle from `random.NextDouble()` times pi. From that it builds two endpoints centered on `x + 8` and `z + 8`, offset by the sine and cosine of the angle times `_numberOfBlocks / 8`. Two Y endpoints come from `y + random.Next(3) - 2`. It then steps `i` from 0 to `_numberOfBlocks` inclusive. At each step it interpolates a center point along that line and computes a radius. The radius bulges in the middle through `Mathf.Sin(i * PI / _numberOfBlocks)` and is scaled by a fresh random factor, `d10`. From center and radius it derives an integer bounding box, with the minimum Y clamped to 1. Inside that box it tests each block against an ellipsoid, using squared offsets normalised by the radius on each axis. It skips any block at or above `heights[...] - 1`. Everything else becomes `_minableBlockId` unless it is air or bedrock.

The problem is purely the names. `d7`, `d8` and `d9` are the current center, and `num3` is its radius. `d14`, `d16` and `d18` are per-axis normalised squared distances. `d13`, `d15` and `d17` are the block coordinates being visited, and these integer loop variables have names that suggest doubles. Someone tuning vein size or shape has to rebuild all of that in their head first. I will rename along those roles: `angle`, `startX`/`endX`, `startZ`/`endZ`, `startY`/`endY`, `centerX/Y/Z`, `radius`, `blockX/Y/Z`, and `xDistSq`/`yDistSq`/`zDistSq`. The ellipsoid test then reads as the sum of three squared distances being below 1. `d10` is the random size factor; I can leave its name alone for now, since it is used only once, right next to where it is computed.

I considered going further: extracting a helper for the ellipsoid fill, or restructuring the loops. I'm not doing that here. The method's output depends on the exact order and number of random draws. That means one `NextDouble`, two `Next(3)`, then one `NextDouble` per step. Any restructuring risks reordering those calls and silently changing generated worlds. A pure rename keeps every expression and every call in place, so I can check it by inspection.

I will also drop the `(float)` casts around expressions like `x + 8.0F + blockDelta` and `centerX - radius`. Both operands are already float, so the cast does nothing and the value does not change. I will keep the cast on the Y endpoints, where the expression is integer arithmetic converted to float. The interpolation expressions stay exactly as written, `(endX - startX) * i / _numberOfBlocks`. The evaluation order of float multiply then divide matters for bit-exact results, so I won't regroup it.

On edge cases, the names `xDistSq` and friends are briefly not squared: each holds the normalised offset for one statement before being multiplied by itself. I accept that for readability, because the squaring follows immediately. The early `continue` checks on `xDistSq` and on `xDistSq + zDistSq` must keep their `>= 1.0F` comparisons. The final check must keep `< 1.0F` inside its negation. The height check, the index formula `localPos.z + (localPos.y << 4) + (localPos.x << 11)` and the air/bedrock exclusions stay untouched. Nothing outside this method refers to these locals, so no other code needs to change.

The test I want is a determinism check. Seed a `System.Random` with a fixed value. Run `Decorate` on a fixed blocks array with fixed heights and coordinates. Then assert the resulting array matches a snapshot taken from the current implementation. Covering a few seeds, including positions where the vein crosses the minimum-Y clamp and the height cutoff, would pin down that the rename changed nothing.